Whenever a model builds its EXEC text for a stored procedure, it drops the current session ID into the string unquoted. This only works while the session ID looks like a number. If it holds text, such as a GUID or any alphanumeric token, the generated T-SQL is invalid and loading, searching and navigation calls fail. The session ID should reach every procedure as a quoted string literal. When no session value exists, it should still arrive as a real SQL NULL. This needs to hold the same way in every model that passes the session ID.

In this model, the navigation helpers ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC <SysDataSP> '<action>'" string. Every one appends UserEntryID, then SessionID, both taken straight from GetSessionValue, followed by the search text through valNull and one or two numbers formatted with the invariant culture. The search text already goes through a helper, so it arrives as a literal or NULL. The session ID is concatenated bare. SQL Server reads it as a number or an identifier, which breaks as soon as the value contains letters or dashes.

The fix is to wrap the session ID in single quotes whenever it has a value and to leave it as a bare NULL otherwise. A stored procedure that gets NULL behaves differently from one that gets the four-character string 'NULL'. I'm using a Utils helper, SingleQuotesExceptNull, that does exactly this. I considered reusing valNull, which the search parameter already uses. But valNull's empty-string handling and its second flag argument, seen elsewhere as valNull(x, true), have semantics I would need to confirm before applying them here. A helper whose name says what it does, applied to just this value, keeps the intent clear. UserEntryID stays unquoted because it is probably numeric, and I'm not changing it.

The edge cases are a missing session and an empty session. For a missing session I need to check what GetSessionValue returns, whether a null reference or the literal text "NULL". The helper has to treat whichever it is as NULL and not quote it. For an empty value I'd expect an empty literal. I also need to check what the helper does with a single quote inside the value, because the wrapped literal must stay well-formed. Parameter order and the other arguments do not change, so the procedure's signature on the database side stays the same.

The same bare concatenation shows up all over the models. It appears in positional EXEC calls, in named-parameter forms such as @SessionID, @pSessionID and @SesSessionID, in the _SysDataSP prefix string, in the Search_json builders, and even as an argument to the table function ufnSec_UserAccount. All of these need the same wrapping, or some screens will keep failing while others work. I'll search the project for every use of GetSessionValue(Sessions.SessionID), including the Models.Sessions spelling, and change each one. I also want to confirm that the procedures declare their session parameter as a string type, so that a quoted value binds correctly.

Tests should fix the exact generated text. With an alphanumeric session ID, each navigation helper should yield that value inside single quotes, in third position, right after the user ID. With no session value, the output should contain a bare NULL in that spot. A value containing an apostrophe should still produce a well-formed statement. A quick check across a few of the other models would catch any call site that was missed.